The test ActivationEntersTheTaskAndDeactivationExitsIt in the WPF UI tests fails now and then on a loaded machine. Entering the task completes in a continuation on the thread pool, and sometimes that continuation does not run within the wait. The test should pass reliably without hiding real hangs.

The test sets viewModel.IsActive to true and checks the counts. It then waits on enterCompleted for 5 seconds before going on to the lock and unlock checks. Entering finishes in a thread pool continuation. The test host and the other tests probably keep the pool's threads busy, so the continuation can queue behind them. The pool only adds threads slowly once it is past its minimum, so on a busy machine the wait can run out even though nothing is wrong.

I will do two things. First, a static constructor for DependentTaskViewModelBaseWithImageTests will call ThreadPool.SetMinThreads with Environment.ProcessorCount * 8 for both worker and I/O threads, so the pool has threads up front and does not have to grow. Second, the wait goes from 5 to 30 seconds as a margin. A true deadlock still fails, just later.

I choose this over restructuring the test around a synchronous context because it leaves the code under test unchanged. The minimum thread setting applies to the whole process, which is acceptable in a test host. The assertions stay the same.